Calling ResultDescription() on a comms result whose code the device really sends but the description table does not list, such as UNKNOWN_COMMAND (220), throws instead of returning text. Such codes should get a readable description, the code's name, so that logging or showing a result never fails.

ResultDescription() indexes ResultCode_dict directly with (uint)result_code. Any ResultCodes value missing from that dictionary, like UNKNOWN_COMMAND, makes the indexer throw a KeyNotFoundException. Callers that only want a string to log or display then hit an exception on a perfectly valid device reply. I could add every missing code to the table, but that only fixes the codes I know of today and breaks again the next time the enum gains a value. Falling back to the enum name through TryGetValue covers every code outside the table. Codes that are in the table still return their table text. A comment should say why the fallback exists.

For the test, I am extending the existing parse test and renaming it to cover codes outside the table. It should assert that a CommsResult with result_code set to UNKNOWN_COMMAND describes itself as "UNKNOWN_COMMAND". That pins down both that no exception is thrown and what text comes back.